Page keyboard shortcuts are inconsistent from page to page. Each view checks its find, new and save keys against a different command name: Find, FocusSearch, Search, OpenSearch, New, NewBill, NewItem, AddTransfer, Save, SaveRecord, SaveSetup, SaveDocument, and so on. Every page should answer to the same shared page-level find, new, save and save-and-add commands. That way one binding means the same thing everywhere and stays predictable for users.

Right now this expenses view's key handler matches SalesCommand.Find to focus the list search, SalesCommand.PageNewRecord to start a new record, and SalesCommand.SaveRecord and SaveAndAddAnother for the open form. Other page views do the same job under different names. Money transfers uses AddTransfer and SaveSetup, purchase returns uses Save, NewBill and NewDocument, staff members uses FindOnPage and NewLine, and transfers uses OpenSearch and SaveDocument. Because the commands differ per page, a remapped key may apply on one page and not on another. I want one shared set of page commands: PageFind, PageNew, PageSave and PageSaveAndAdd.

In this handler I only swap the command names. The state guards stay exactly as they are: IsList, ShowsList, CanRecord, IsAnyDialogOpen, Form.IsOpen and LeaveQuestion.IsOpen. Unmatched or disallowed keys must still be left unhandled. The same rename goes across the other page views, along with wherever SalesCommand and the key map are defined. I still need to check that every old name is retired, and that two shared commands never end up bound to the same key. Tests should confirm that each page reacts to the shared commands only in its allowed state, and that save and save-and-add stay mutually exclusive.